In the drag-and-drop handler that moves an employee row from the first grid to the second, the row found under the drop point sits in a one-letter variable, `s`. That name hides what the variable holds. Give it a descriptive name so the drop logic reads clearly, with no change in behaviour.

The handler looks up the DataRecordPresenter under the drop point with Utilities.GetAncestorFromType and stores it in `s`. When `s` is null, the drop landed on empty space and the row is appended. Otherwise the employee is inserted into grid2list at `s.DataRecord.DataItemIndex` and removed from grid1list at the moving record's index. Next to `source` and `moving`, the name `s` reads like shorthand for "source", but it is the row being dropped onto. That makes the insert line easy to misread. I'm renaming it to `dropTarget`, which matches the wording of the nearby comment about the drop target's position.

This is a rename within a local scope, so the lookup, the null check and the insert index stay the same. The null guard on `source` and `moving` still runs after the ancestor lookup, and I leave that ordering alone. There is no new behaviour to test. A manual drop onto a row and onto empty space should behave exactly as before.